When a special coloured platform is generated, it gets the same number as the normal platform after it, so two platforms on screen can share a number. The test host has to take a colour suffix to tell them apart. The helpers and the gold pick-up test also skip anything whose number is not unique. Every platform should carry a number of its own, so that `land N` and `pick N` always mean exactly one platform.

In `CGroundGenerator`, `GenerateSpecialGround(0, this.idx, false)` is called without advancing `idx`. It is called in two places, during the opening setup and inside the ongoing generation loop. As a result, the normal ground that follows reuses the special one's number. Everything downstream works around this. The host's `Platform(arg)` splits on 'c', filters by `CGroundSpecial.type` and prefers the normal ground. `Rounds.Name` builds "N" or "NcK". `PickUpAll` and the gold test only pick platforms whose `Name` is unique, which quietly drops some pick-ups. I could keep extending the suffix scheme, but the duplication is the real fault, so I'll fix it at the source. I'll increment `idx` right after each special ground is generated. Then `Platform` becomes a plain lookup by index, and `Name` can go in favour of `Index`.

Every place that landed on or picked "N" or "NcK" has to switch to `Index`. That covers the special-platform death check here and in `DeathTests`, the coin pick, and `PickUpAll`. The uniqueness filters can go too. I should check that the special-platform round still ends with `GameoverDistance` "1", since shifting indices might affect the reported distance. A new test should play an Amateur round through 24 advances and collect the leading numbers of the shown platforms. It should assert that none repeat, and that the largest exceeds 60 so the round has gone far enough for special platforms to appear.